In the level-select screen, the locals that hold a fetched component are all named `game`, whether the object is an Outro, a new Game1 or the Menu. That shadows the inherited `Game` property in spirit and makes the code harder to read. The names should say what each object is, with no change in behaviour.

This file's update logic handles level selection. When the chosen level is `Game1.finalLevel + 1`, it casts `Game.Components[9]` to `Outro` and calls `MakeReady`. Otherwise it builds a new `Game1` with `DrawOrder = 1` and adds it to `Game.Components`. Going back casts `Game.Components[0]` to `Menu` and readies it. Each of those locals is called `game`. In separate scopes that compiles, but it reads badly next to the `Game` property, and it hides which type is in hand. I'm renaming them `outro`, `game1` and `menu` after their types, which matches the naming I'm using in the load and pause screens.

This is a rename only. The casts, the component indices, the `DrawOrder` value and the control flow stay exactly as they are, so behaviour must not change. The fragile index-based casts are a separate issue and I'm not touching them here. No new test is needed. A build, plus a quick run through level select to the outro, a normal level and back to the menu, should confirm the screen still works.